Each telemetry service reads its kill-switch environment variable from its own hard-coded string literal. These names are scattered across the constructors, which makes them easy to mistype and hard to find or document. Keep one shared definition that all telemetry services read, with the current behavior unchanged.

Today TelemetryMetricService enables itself only when enableCollection is true and the environment variable "MELNOTRO_TELEMETRY_METRICS_DISABLE" is null or whitespace. The transaction and event services do the same with their own literals, "MELNOTRO_TELEMETRY_TRANSACTIONS_DISABLE" and "MELNOTRO_TELEMETRY_EVENTS_DISABLE". Nothing ties these names together. I want one central place for them so the kill-switch set can be audited and reused. I'm choosing a static class of constants under Models.Constants over reading the variables in a shared helper, because each service still decides its own isEnabled and only the name lookup needs sharing.

The constants have to keep exactly the old string values. Otherwise anyone who sets these variables today would silently lose the ability to turn collection off. The null-or-whitespace check and the enableCollection condition stay as they are. All three constructors switch together and each gets the new using directive. A test should set each variable and assert the matching service reports itself disabled. It should also assert that an unset or whitespace-only value leaves the service enabled when enableCollection is true.